Every toolbar renderer has to declare the method for its page script, and each one only returns an empty string. Adding a renderer means repeating that no-op again. The base renderer should say once that toolbars register no script of their own, since the cells carry it.

At present the base renderer declares RenderSpecificJavaScript as abstract. The up-level renderer and RenderDownLevelToolbar each override it with an identical body that returns string.Empty. The abstract declaration implies each renderer might emit its own script, but none does. The script lives with the cells. So the override is boilerplate and hides the actual rule.

I will make the method a concrete internal method on the base that returns string.Empty, update its summary to say the cells carry their own script, and drop both overrides. I could keep it as a virtual with an empty default. That would still invite overrides nobody needs, so a plain non-virtual method states the intent better. Callers keep the same name and return value. Any other subclass that still overrides it will no longer compile, so I need to check the rest of the project for overrides. A test should confirm that both up-level and down-level rendering still register no toolbar-specific script.